The dated-table cycle in the second tax-table test class is unreliable under Mono. After a table is deleted from the form's Delete dialog, the main window's Delete command stays disabled, so the last step, deleting the first table from the main window, fails. While chasing this, a trace of every step was left in the test writing to a file under /tmp, and it needs to go. Reopening a form of the same type can also pick up the one just closed. Beyond fixing this, the STRS reduced-hours table (TT23) and the California retirement setup (TT10), which picks stored PERS and STRS dates, have no coverage.

Today `DatedTableCycle` runs add, add-by-copy, inspect, change, delete-from-form and delete-from-main-window for a dated table. Between every step it appends a line to /tmp/htt2-dbg.txt with the state of `m.tsmDelete.Enabled` and the selected tree node. That tracing was there to find out why the final `Command(m.tsmDelete)` does nothing. It has served its purpose and should not stay in a test that others run, so I am taking all of it out.

The cause, as I read it, is this. The delete from the form goes through a modal Delete dialog, and under Mono a modal dialog disables the main window. The main window refreshes its list while that dialog is up, and it copies the Delete state into its menu while the window is disabled, so the menu item comes out disabled. Selecting the row afterwards does not re-derive the menu state. Clicking the master-file node again (`Click(mfid)`) before `SelectRow` makes the main window rebuild the list and its commands in a normal, enabled state. That is what a user would do, and it keeps the test away from menu internals. I will leave a short comment there explaining why the second click exists, because otherwise it looks redundant.

Two helpers also need tightening. `Open` used `h.OpenForm(Of T)(30)`, and that can probably hand back an instance of the same form type that was just closed and is still listed in `Application.OpenForms`. The cycle closes a `TForm` and immediately opens another, so that risk is real here. I will wait instead for a form of type T that is visible and not disposed. `CloseForm` only waited for the form to stop being visible, and it ignored whether that wait succeeded. I will make it assert that the form has left `Application.OpenForms` entirely. A close that hangs or is vetoed then fails at the point where it happens, not later as a confusing wrong-form error.

For coverage, TT23 fits `DatedTableCycle` directly. Its setRates callback fills the service begin and end dates and the EE and ER rates in the first `qgDetails` row. The check callback reads back the begin date and the two rates, the change callback sets the EE rate to 10.5, and the test expects "0000105000" in the stored text.

TT10 is different. Its Add dialog asks only for a description, and the form offers lists built from the stored PERS (TT08) and STRS (TT09) tables. So the test first stores those tables through the server calls, the same way their forms do, and asserts the "03" return code. It checks that `lstPERS` lists the newer date before the older one. A small helper selects a list entry by its date prefix and presses the matching "<<" button. The test asserts the saved record text, reopens the table with Inspect, expects the reporting date to show 7/1/2030, changes it and asserts the new text. Finally it deletes the table from the form and confirms it is gone from the store.

A few edge cases deserve care. `FindString` returns -1 when nothing matches, so the pick helper asserts a non-negative index with the entry's text, and a missing stored table fails clearly. The PERS list order is asserted exactly. Each test must leave its master file empty of the "20" or "CA RETIREMENT" rows. The cycle must then reach its final `AssertRows()` with no rows left, which pins down the Mono menu fix itself.